The analytics event helpers call ToString() on the value from PlayerPrefs.GetString("lastLevel") before appending the suffix, even though it is already a string. This redundant-call pattern appears across the project. It should be removed so the code reads cleanly, with event names staying exactly the same.

In apsalarLevelPerfectPushes and apsalarLevelNoRevertsUsed, the event name is built from PlayerPrefs.GetString("lastLevel"), then .ToString(), then the suffix " Solved Perfectly" or " No Reverts Used". GetString already returns a string, so the ToString() call does nothing. The same kind of noise is being cleared in other files: ToString() on strings in the winner screen, float casts on Screen.height in the shop layouts, and an int cast in the random roll helper. That makes this a consistency pass, not a fix to behaviour.

I will just drop the call. There is no need to pull out a helper or change how the name is sourced. The comment saying lastLevel must be written before this runs still applies, and that ordering is unchanged. If the key is missing, GetString returns an empty string either way, so the event becomes just the suffix with a leading space, as it does now. A test only needs to confirm that the sent event strings are identical to today's for a given lastLevel value.